The report-generation code for the AASHTO interaction check still builds its translated captions, table titles and headers through the old DCE-prefixed string types. The rest of the document layer is moving to the VALTETIA-named string family, and the shear, joint and brittle-failure report builders are being moved over at the same time. This file has to follow, or the project ends up with two naming schemes for the same translation mechanism, and the file may stop compiling once the old names go away. The output text and layout of the generated reports must not change.

This class produces the HTML pieces of the AASHTO interaction check report. Every user-facing caption goes through a translation wrapper that takes a resource key: "GUI_InteractionCheckResultsOverview" and "GUI_InteractionCheckResultsNotCalculatedParts" for the two tables, "GUI_ShearResisingPicture" for the shear picture caption, "GUI_DetailedShearPart" plus "GUI_ResistingPart" for the detailed part paragraph, "GUI_InteractionReference" before the variables equation, "GUI_Interaction_CaptionName" for the main header, and the three AASHTO picture headers. Today each of these calls is a `new DCEStringTranslate(...)`.

The need comes from a project-wide rename. The DCE string types are becoming VALTETIA-named, so DCEStringTranslate becomes VALTETIAStringTranslate, and the same holds for the string base type and the composite type in the sibling shear and joint builders. If this file keeps the old name it will either fail to build once the old types are gone, or it will keep the codebase split between two names for the same thing. The sensible move is a pure rename done in the same sweep as the other document builders, not a compatibility alias or a leftover shim.

I am not going to restructure anything while I am in here. The caption concatenation in DetailedPartParagraph is worth a note. It joins two translated pieces with " " and then "-" and the IdExtreme value, which gives "…-3" when IdExtreme is 3. That relies on the + operator being defined on the string type. I assume the renamed type keeps the same operators and implicit conversions, because the sibling files use the same concatenation pattern. Still, the other files also assign plain string concatenations such as the combination-name suffix to a variable of type VALTETIAString. So I need to confirm the renamed type still has the implicit conversion from string. The overview and not-calculated tables take the translate object as a constructor argument, so their parameter types probably need the rename too. That work lives in other files.

The resource keys stay exactly as they are. Only the wrapper type changes, so the looked-up text should be the same. The paragraph CSS classes also stay as they are: "paragraph-table-title", "paragraph-normal" and "paragraph-main-title". So does the picture sizing logic, such as the pictureHeight of 150. The early-return branches that give an empty array are untouched, so sections that are skipped today are still skipped.

Outside this file, the wider rename has to cover every remaining use of the old prefix. That includes other document builders, table classes whose constructors take the title, and possibly tests or resource helpers. A search for "DCEString" across the solution after the sweep should find nothing, apart from anything that is deliberately kept. Whether such deliberate leftovers exist is something to check, not to assume.

For testing, behavior should be identical. The most useful check is a report-rendering test, or a snapshot comparison, of the interaction check document for an AASHTO case. It should confirm the main header, the table titles, the picture captions and the "…-IdExtreme" detailed-part caption render the same translated text as before. A compile of the whole solution is the main guard against missed references. A small test that the translate type resolves a known key, and concatenates with a plain string the same way, would pin down the operator behavior this file relies on.